Several test classes that drive the main window each keep their own private copy of the same helpers. One brings up the workspace form through reflection. One reaches into the document tabs for the active view. One serializes an element to XML. The menu-click sequence that adds an activity is also written out again in every test, along with the reflective call to SaveDocument. These copies have to be kept in step by hand, and they each pull in reflection and DotNetBar imports. The numbers-activities round-trip tests should use the one shared version of each of these steps, so the behaviour is defined in a single place and the tests read as intent.

Today this class defines three private helpers in its "Through the main window" region. StartWorkspace uses reflection on My.MyProject.Forms to get the FormWorkspace instance, shows it and pumps messages. ActiveView finds TabControlDocuments as a SuperTabControl and takes the first control of the selected tab as a UDocumentView. ElementXml writes an element through an XmlTextWriter into a string. The round-trip theory also clicks the entry under the Activities menu by its text and reads the first element of section zero. It then invokes SaveDocument through GetMethod with nonpublic binding flags. The fractions, graphs/puzzles/algebra and workspace test classes carry near-identical copies of the same code.

The problem is duplication, not a behaviour bug. Each class repeats the reflection lookup of My.Forms and the DotNetBar tab lookup. If the workspace startup or the tab layout changes, every copy has to be found and fixed. I want each concern to live in one class and the others to call it. Starting the workspace goes to NumberFactsRuleTests.StartWorkspace. Adding from the menu goes to ExerciseFamiliesTests.AddFromMenu, which I expect returns the added element. The selected view comes from TimeMeasureGeometryActivityTests.SelectedView. The private-method call becomes DocumentTests.Run(view, "SaveDocument", stream). All of these helpers still need a look to confirm they exist with these signatures and do what the removed code did. In particular, AddFromMenu must pump events and return Sections(0).DataElements(0), and SelectedView must resolve the same tab content as ActiveView.

I keep ElementXml here rather than moving it. It's a small pure helper, and I make it Friend Shared so the graphs/puzzles/algebra tests can call NumbersActivitiesTests.ElementXml instead of their own copy. The fractions tests drop their copy too, so they presumably reach the shared one through the same path. Making the theory rely on helpers in several different classes is a bit scattered. I could gather them into a dedicated helper module instead, but reusing the existing homes keeps this a pure consolidation without inventing a new type.

Once reflection and SuperTabControl are gone from this file, the System.Reflection and DevComponents.DotNetBar imports can go. System.Windows.Forms stays for Application.DoEvents. One ordering detail matters: the view is now fetched after AddFromMenu, not before reading the element. It should still be the tab that the menu click just opened, as long as AddFromMenu pumps events before returning. The reopened document is read through SelectedView after OpenDocument and DoEvents. That relies on the opened tab becoming selected, which the old ActiveView also assumed.

The theory's assertions should stay exactly as they are. The added element has the expected ElementName and a non-empty Items list. SaveDocument returns true. The opened element is a different instance with the same item count and identical XML. Those assertions pin down that the refactor changes only the plumbing. If any shared helper behaves differently, for example by selecting a different tab, the NotSame or XML comparison will catch it.